The device settings form has a few small code-quality problems that make it harder to read and maintain. One line ends with a stray extra semicolon. When the tariff section loads, it requests the tariff's medium unit from the device and then throws the answer away, which is dead code and probably an unnecessary device query. Several combo-box handlers compare the selected index against an unsigned literal even though the index is a plain integer. The form should behave exactly as before, without these oddities, so that future readers are not misled.

When the form loads, it sets `system_device_status.Text` from `Get_System_Device_Status(Number)`, and that line ends with an empty statement after the semicolon. It does nothing, but it looks like an accident. Further down, in the branch that enables `tariff_HTNT_aktiv`, the form calls `Device.Instance.Get_Tariff_Medium_Unit(Number)` and discards the result. The HT and NT label texts that follow use `currency` and the HT/NT cost getters, not the medium unit, so nothing in that block reads the value.

Before I drop that call, I still need to check `Get_Tariff_Medium_Unit` to make sure it has no side effect that later code relies on, such as caching a value or priming some device state. If it is a pure getter, which the name suggests, then removing it only saves a read. If it does talk to the device, it probably also saves a round trip during load.

The handlers for `tariff_reset_impulse`, `systen_device_deactivated`, `tariff_HTNT_aktiv` and `blockingtime_aktiv` each compare `SelectedIndex == 1U`. `SelectedIndex` is an `int`, so C# promotes both sides to `long` before comparing. The result is the same as comparing with `1`, because `-1` (no selection) still does not equal 1, so behaviour does not change. The unsigned literal is just noise and suggests a type mismatch that is not there. Writing `1` matches the comments ("Index 1 is …") and the load code, which sets `SelectedIndex` from a bool as `? 1 : 0`. I am leaving the `systen_device_deactivated` spelling alone, because it is the control's name and renaming it would touch the designer file.

None of this should change what the user sees. A test should confirm that each of the four combo boxes still passes `true` to its setter for index 1 and `false` for index 0 and for -1. It should also confirm that the HT/NT labels and the device status text still fill in the same way after load. If `Get_Tariff_Medium_Unit` turns out to have a side effect, a load-time test should pin down whatever state that effect produces, and I would keep the call, with a comment explaining why.